Renaming an organisation unit only renames that unit. Its sub-units keep the old path in their names, so after a rename they no longer sit under it in the explorer tree, and the saved project holds the wrong hierarchy. The sub-units should follow the renamed unit.

In the rename handler I take the selected unit's full path, myOrgUnit. I build the new name from the parent part, lName from sbExtract, plus "/" plus the entered srgName. I then overwrite only that one item in actProject.Report. Units are stored flatly, and each name holds the full path. FillExplorer probably rebuilds the tree from those paths. So a child still named with the old prefix loses its parent in the tree. The simplest fix that fits this storage is to rewrite the prefix of every descendant in the same pass, before miSaveReport_Click and FillExplorer run. Storing parent links instead would change the data model and the file format.

The prefix test must include the trailing slash. Otherwise renaming "/Upravni" would also catch "/Upravni odbor". Checking only for the old path plus "/" catches descendants at any depth. It also leaves the renamed unit itself alone, since it has already been updated. Mid from Len(myOrgUnit)+1 keeps the remainder, including its leading slash. A test should rename "/Uprava" with "/Uprava/Računovodstvo" and "/Upravni odbor" present. It should check that the child moves to the new name, the sibling with the similar prefix stays, and the node still shows under the parent.